On the advanced dimmer device page, the fields can show one instance while edits are written to another. The page always shows instance 1, even when it works on a different instance, for example instance 0 on a fresh device whose instance banks are all zero. A value the user enters then looks wrong or gets overwritten. The page should show the same instance its edits go to.

When the page takes on a device, it chooses `workingInstance` from the role instances: `OnOffInst` first, then `DimUpInst`, then `DimDownInst`. `AccessInstanceNo`, the instance whose values the fields show and restore, stays fixed at 1. On a fresh device the choice probably falls on instance 0, so edits go to 0 while the fields read back from 1. The quick-setup dimmer default path has the same problem, because it refreshes with a hard-coded `updateInstData(1)`. My fix is to set `AccessInstanceNo = workingInstance` right after the choice is made, and to have that refresh call use `AccessInstanceNo`. That way there is a single place that decides which instance is displayed. Hard-coding 0 instead would only move the mismatch to devices whose on/off role is on instance 1. When no role instance is at or above 0, `workingInstance` keeps its earlier value and `AccessInstanceNo` follows it, which seems fine. I'll update the field comment to match.

The test should use a fresh device with at least two instances, so the page works on instance 0. It enters 600 into `shortT` and triggers leave. The field should still read "600" afterwards, and instance 0 should receive DALI103INSTANCE_BTN_SET_SHORT_TIMER with the value 30.